The collider mode enum is being renamed so that it is clear it belongs to pixel colliders. This file still refers to the old ColliderMode name in its Texture-mode checks. It needs to use the new name so the project compiles, and the contact-point behaviour must stay exactly as it is.

In this loop the collider's mode drives two decisions. In Texture mode only the first contact point goes into list1, and the loop sets done and breaks on the first hit. It does the same when the caller asks for neither a self nor an other collision object. Both checks compare collider.Mode against ColliderMode.Texture. The enum is now declared as PixelColliderMode in the Evvivio namespace, with ReportAll and Texture. The sibling collision file already uses that name, so these references have to follow or they stop resolving.

This is a straight rename. Keeping an alias for the old name would leave two names for one concept, so I won't. The conditions, the one-point rule and the early-exit logic stay the same. Other uses of ColliderMode across the project probably need a search too. A test should check that Texture mode still gives exactly one contact point, and that ReportAll still collects them all.